The resource-loading code that walks the current dungeon's stages and monsters to collect scene ids, icons and effects uses throwaway names: `info2` for the current dungeon and `MG` for a monster's config. They make the loop hard to read and easy to misread next to other locals. I'd like these locals renamed to say what they hold, with no change in behaviour. This matches the wider cleanup of vague names like `p`, `obj`, `num` and `array` elsewhere in the project.

Right now the loader fetches the current dungeon from `MyBattleManager` into `info2`. It passes that dungeon's id and name to `DCLevels.begin`, reads `stages.Length`, and looks up each `BattleStage` through `MyDungeonManager`. For every positive monster id it takes a `MonsterConfig` from `MyHeroManager.Instance.MonsterConfigMap` into `MG`, then adds its `icon` to `iconArray` if it isn't there yet and splits `effect_id` unless it equals "null". The "2" suffix hints at an earlier `info`, and `MG` breaks the camelCase used by nearby locals such as `stageConfig` and `monsterIdArray`. Together they make a reader stop and check what each one refers to.

I'll rename them `dungeonInfo` and `monsterConfig`. Those names mirror their types and the existing `stageConfig`, so they read consistently. Before settling on them I need to confirm that neither name is already declared anywhere in the method's scope, including earlier parts of the same function, so the rename doesn't shadow or collide with anything. Each variable is only a local, so no other file depends on it. Every use has to change together: the `DCLevels.begin` arguments, the stage count, the stage lookup, the icon check and add, and the `effect_id` read. Any reference I miss should fail to compile. There's no behaviour to test beyond confirming that the build still compiles and that loading a dungeon collects the same scenes, icons and effects as before.